The test helper that clicks a button and closes the message boxes its handler opens only returns how many boxes appeared. The product-update test can therefore only say "one box appeared" after an audit. It cannot check that the box reported success rather than an error. The helper should report what each box said.

Separately, disposing the fake MQTT broker leaves its accepted connection open. The tests may then leave a reader blocked after they finish. Disposing the broker should close that connection.

Today ClickClosingBoxes starts a WinForms timer with a 200 ms interval. Each tick walks Application.OpenForms and closes every form other than the host, counting it. A count cannot tell "更新完成" apart from an error box, so the audit test passes whenever any single box shows. I want the helper to return a List<string> of the box texts and let callers assert on them. Under Mono the message box form probably does not expose its message through Text; the text sits in a private msgbox_text field. So I read that field by reflection, non-public and instance, and fall back to f.Text when the field is missing, which also covers ordinary forms. Callers then switch to Assert.Empty and an equality check on the texts.

In TestBroker, the accepted TcpClient is a local inside the accept routine. Dispose stops the listener and disposes the stream. I would rather close the client that owns the socket. I hold it in a field and call client?.Close(). Close is null-safe here if no connection was ever accepted, and it should drop the stream along with the socket.

Other things need to change with this. The fixture that owns the broker should close the EmqUtility client, which holds the connection for the whole process, before disposing the broker. The WCF test services should stop using the synchronization context, so their calls do not wait on the UI thread during a click. The tests should then show that a refresh opens no boxes and that an audit opens exactly one, reading "更新完成".